The GUI test helpers can only log in, show forms and check MDI state. The personnel report tests need two more things. They must click labels, links and grids exactly as a user's click would. They must also seed and check database rows on the program's own open connection.

The Gui module already drives the application by pumping messages and returning form state. Tests like the personnel ones open Frm人事报表 through a link on FrmMain. A label or link has no PerformClick, so I'll call the protected Control.OnClick through reflection with EventArgs.Empty. That raises the same Click handlers a user's click would. It works for labels, buttons and grids alike. Reaching for each control's concrete handler would tie tests to handler names.

For data, I'd rather reuse FrmLogin.SystemCon than open a second connection to the same file. A second one could lock it or miss uncommitted state. I build the OleDbCommand from the connection's own assembly via Activator and late binding, so the test project needs no OleDb reference. Values bind as positional "?" parameters through AddWithValue, in order. If the text starts with "SELECT" I return ExecuteScalar. Otherwise I return the affected-row count. The check is case-sensitive, so tests must write SELECT in uppercase. Tests should pin down that a link click opens the window and that seeded 部门 rows show up in the tree.